When the client starts normally, its update settings are loaded before the update controller exists, so "Check for update" does not use the configured version and update location. Checking for updates should work from a normal start, without re-loading the settings by hand afterwards.

The form creates updateController1 inside InitializeComponent. LoadUpdateSettings is called before InitializeComponent, so when it runs the controller is still null. The settings are then either lost to a null dereference or applied to nothing, and InitializeComponent later builds a fresh, unconfigured controller. The old test hid this: it wrote UpdateSettings.xml and invoked LoadUpdateSettings by reflection on an already built form, a path no user takes.

I prefer to build the controller in the field initializer on the form class and drop its creation from InitializeComponent. Field initializers run before any constructor body, so the instance exists when LoadUpdateSettings runs, and InitializeComponent no longer replaces it. I would rather not reorder the constructor, because other setup probably depends on the settings being loaded early. I'll add a comment on the field saying why it is created there, since the forms designer could put the creation back into InitializeComponent. The test should launch the client from a copy of its folder, the way a user does, and check that the update check uses the settings file without any reflection call.